The Web API still depends on the old Microsoft.Practices.Unity package. Its per-request lifetime manager and container registration need to move to the current Unity packages so that the service builds and starts. Once it is running, signed-in accounts should get the assessments list, anonymous callers should be refused, and Swagger should still list the controller routes.

Today PerHttpRequestLifetimeManager derives from the old LifetimeManager in Microsoft.Practices.Unity. It overrides the GetValue, SetValue and RemoveValue methods and stores the instance in HttpContext.Current.Items under _key. In the current Unity.Lifetime API those methods take an optional ILifetimeContainer. A missing value must be reported as NoValue rather than null, or the container will treat null as a stored instance. Type registration also expects an ITypeLifetimeManager that can clone itself through OnCreateLifetimeManager. So I change the signatures, return Items[_key] ?? NoValue, implement ITypeLifetimeManager and build a fresh instance in OnCreateLifetimeManager. I keep HttpContext storage rather than reaching for a built-in per-request manager, because the rest of the app already relies on this class. RemoveValue calls GetValue, and that can now return NoValue, so I need to look at what it does with the result.

In the registration file the namespaces become Unity and Unity.Injection. I think the newer container applies the lifetime to the concrete type, so I register ApplicationDataContext itself with the per-request manager and the parameterless InjectionConstructor, then map DbContext to it. That way both resolve to the same instance within a request. Tests go against the running host: a signed-in account gets OK with the expected assessment names, an anonymous one gets Unauthorized, and the Swagger paths are present.